The generated view DTOs, starting with SwitchFeatureByPackageDetailed's DTOBasic, mark each property with two column attributes under short names (ColumnAttribute and Column). Which type each name binds to depends on the file's using directives, and several imported namespaces offer a column attribute, including Unique.Utilities.DTO.Attributes. That leaves the mapping ambiguous and easy to break. Each property should say plainly which attribute is our reflection mapping and which is NPoco's, without depending on that extra namespace. Column names and behaviour must not change.

DTOBasic in this view namespace implements IDTOBase and GUIDField. Each of its ten properties carries two attributes: ColumnAttribute(SchemaDef.FdX) for our own reflection-based mapping and Column(SchemaDef.FdX) for NPoco. The properties run from GUID through FeaturePkgGUID and the name, code and type fields to SwitchGuid. The file imports Unique.Utilities.DTO.Reflection, Unique.Lib.NPoco and Unique.Utilities.DTO.Attributes. C# resolves an attribute name by searching for both X and XAttribute across every imported namespace, so a short name only works while exactly one candidate is visible.

That is the weak point. Both the reflection namespace and NPoco probably define a column attribute, and the Attributes namespace probably adds another. That leaves "ColumnAttribute" and "Column" at the mercy of the using list. Adding or removing one using, or a new type appearing in one of those namespaces, could make a name ambiguous or quietly bind it to the wrong library. I still need to confirm which namespace actually defines which type, but the short names are the problem either way.

I will write every attribute with its full namespace: Unique.Utilities.DTO.Reflection.Column for the reflection mapping and Unique.Lib.NPoco.Column for NPoco. Both still resolve through the Attribute suffix rule. I will also drop the Unique.Utilities.DTO.Attributes using, which these properties probably no longer need. I will not use a using alias. Aliases would save a little typing, but they add file-local names that every generated DTO would have to repeat exactly. A fully qualified name can be read on its own line and does not depend on the using list.

The edge cases concern keeping behaviour identical. Each property must keep the same SchemaDef constant in both attributes, and the reflection attribute must stay first. None of the property types change: the Guid and byte fields here stay non-nullable, unlike their counterparts in SwitchFeatureByType. The existing doc comment about non-nullable Guid and byte columns stays where it is. Class-level attributes outside this region are not touched, so I need to check whether any of them also relies on a short name that the removed using could affect. The remaining usings for Reflection and NPoco stay, since other parts of the file probably still use unqualified names from them.

The same pattern exists in the sibling DTOs, so they need the same treatment. SwitchFeaturesDetailed and SwitchFeatureByType get the same column qualification and lose the Attributes using. The table DTOs such as PathUsage and OrgTCOAssoc also carry PrimaryKey under two meanings. On the class it is NPoco's PrimaryKey(SchemaDef.FdGUID), and on the GUID property it is our parameterless reflection PrimaryKey, so both need qualifying in the same way. Those table files also import Unique.CoreBase.Root.ExceptionCore, which they no longer appear to use, so I will drop it. Any other generated DTOs, and the generator template if one exists, need the same change or the short names will come back.

A test should reflect over DTOBasic's properties. It should assert that each carries exactly one Unique.Utilities.DTO.Reflection column attribute and exactly one Unique.Lib.NPoco column attribute, and that both name the expected SchemaDef field. It should also check that a round-trip through NPoco still populates every property. For the table DTOs it should confirm that the NPoco primary key is on the class and the reflection primary key is on GUID. The project building without the Attributes using is itself part of the check.